When an import row matches an existing supplier by code, the supplier is loaded without any of its related data. Updating it from the import can then miss or mishandle those related collections. The lookup should load the existing supplier with the same related data the edit path loads.

In SupplierConfiguration, the row-to-entity lookup reads the Code column through FindMappingByProperty. If the value is non-blank, it calls _supplierService.FindByCodeAsync(codeValue, null). Passing null means no includes, so the supplier comes back with its navigation collections empty or unloaded. An import that then maps child data onto that entity is working against an incomplete graph. That is probably why updates lose or duplicate related records. The product and customer mappings have the same flaw.

Rather than listing navigation names inline, as I'm doing for Customer with nameof(Customer.CustomerAddresses), I'll reuse the include set the supplier edit flow already defines, SupplierUtil.EditIncludes. That keeps import and edit loading the same graph. It needs a using for Shared.Common.Util. ProductConfiguration gets the matching ProductUtil.EditIncludes. The blank-code and missing-mapping paths stay as they are. A test should check that an imported existing supplier comes back with its related collections populated.